The decoration Height self-test steps keep their shared state in fields of the test class, but the field holding the site camera is called `camera`. On the test class that name collides with or hides an inherited member. The steps should compile cleanly and always read the intended camera.

In the setup step, this file takes the Camera from `bootstrap.CameraController` and stores it in a field named `camera`. The Height step later reads its transform position and passes it to `SiteFrame.FromUnity` to work out `toEye`. The helpers that do the screen projection are being lifted out of `DecorBarRun`, a closure class that nothing builds, and into the partial class itself. That class is probably a Unity component, and there `camera` likely hides an inherited member of that name. This gives a warning, or at least an unclear question of which `camera` a helper means.

I prefer renaming the field to `fieldCamera` over adding a `new` modifier, because the new name says which camera it is and leaves no hidden member behind. I still need to update every reader, including the lifted `ToScreen` helper in the other file, which called `camera.WorldToScreenPoint`. A test should check that `toEye` and the screen points still come from the bootstrap camera.